Messages queued for asynchronous sending sometimes never go out, and when several threads are sending during a key exchange, some of them can stay blocked after the exchange finishes or the connection closes. Every queued message should be sent, and every blocked sender should resume.

Two races are at play. In the asynchronous sender loop, the thread waits up to 2000 ms on newData. If asynchronousQueue is still empty, it clears asynchronousThread and returns, and it does this without taking the queue lock. The enqueuing side probably checks asynchronousThread under that same lock to decide whether to start a new thread. So an item can be added, the enqueuer can see a live thread, and then the thread exits and strands the item. My fix is to re-check the count and clear the field inside lock (asynchronousQueue), so the check and the exit are atomic with respect to enqueuers. I should confirm that the enqueue path really does use that lock.

The second race is in the send path while a key exchange is running. Senders loop on connectionChange.WaitOne() until neither flagKexOngoing nor connectionClosed blocks them. If connectionChange is an auto-reset event, which seems likely, one Set from KexFinished or Close releases only one waiter. The rest sleep forever. Rather than changing how the event is signalled, I have each woken sender that finds the kex over or the connection closed Set the event again. That passes the wake-up along the chain. A leftover signal with no waiter only causes a later wait to return at once and re-check, which is harmless. A test should block several senders during a kex, finish it, and check that all of them proceed. It should also check that a message enqueued right at the idle timeout still gets sent.